Saved workout lists come back empty: the workouts never get into the database. The completed-workout count is also wrong, because it treats any workout with a positive score as done. Each workout should be saved in full, and the count should reflect which workouts were actually completed.

Right now ToDictionary passes the whole workoutList to JsonUtility.ToJson. Unity's JsonUtility does not serialize a bare List at the top level, so it probably yields an empty object, and the stored "workoutList" value holds no workouts. The debug log prints that same value. I could wrap the list in a serializable holder class, but that changes the stored shape to an object with a field. Instead I serialize each element with JsonUtility.ToJson and join the results with commas inside brackets. That gives a plain JSON array, and an empty list becomes "[]". The code that reads this value back still needs a look, to confirm it parses an array. I'll move the log after the assignment so it prints the string that is actually stored.

CompletedWorkoutCount currently filters on gameScore > 0. A workout finished with a score of zero doesn't count, so I'll filter on the workout's hasCompleted flag instead. NotCompletedWorkoutCount may need the same check. Tests should cover a round trip of a multi-item list through ToDictionary, the empty-list case, and a completed workout with a zero score being counted.